The program's service manager offers configuration, language, commands and devices, but there is no service where the program and plug-ins can register their embedded string resources and get them reloaded whenever the user switches language. Translated strings then depend on each caller's own resource handling.

The manager's constructor registers the configuration and language services first, then the command, Bluetooth, tread reader and other services, each by its interface type. Nothing there owns per-assembly string resources. The new resources service keeps, for each registered assembly, a ResourceManager for its base name and loads a resource set for a given culture at each language change. I register it right after LanguageService and before CommandService. Language is then probably set up first, and the later services, which may register strings while starting, can already find the resources service. Lookup by interface stays the same as for the other services.

Its constructor and loading must not touch WPF, because the Mono test host builds it directly next to ConfigurationService. A test should check that the plug-in host's Service<IResourceService>() returns an instance. It should also check that loading plug-ins through that host still works.